The flex stair well dialog only opens if its model is forced into the concrete PropertiesModel type. That ties this caller to one concrete class and can fail at runtime if the model type changes. The dialog should accept the model directly, with unchanged confirmation and cleanup behaviour.

Right now the code builds a title from StairWellInputStrings.TitleFlexStairWell and the file name of resultPath. It then calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Pure, the model cast to PropertiesModel, the title, the "FlexStairWellDialog" key and false. Only DialogResult.OK sets retVal. The explicit cast is the weak point. It compiles only if model's declared type can be converted to PropertiesModel, and it throws if the object is not a PropertiesModel. It also hides the fact that the dialog should only need what ShowDialog's parameter type requires. Since ShowDialog is changing elsewhere to accept model as it is, I can drop the cast and let the compiler check the types.

I would rather not keep the cast or add a type check with a fallback here. That would keep the coupling and add a silent failure path. The OK/cancel handling and the cleanup after a non-OK result stay exactly as they are. Other callers of ShowDialog that cast to PropertiesModel probably need the same treatment, and I still need to look at them. A test should open this dialog with the stair well model and check two things: OK leads to the confirmed branch, and any other result returns false after cleanup. No cast failure should occur in either case.